Some local names in the scripts are vague or misleading: in the mission generator, `rarity` holds a numeric rarity value while `f.rarity` is the fish's rarity key. Rename such variables to say what they hold, without changing any behaviour.

In the fish-mission loop in `MissionAttrs`, I pick a random fish `f` and look up `FishsAttrs.getRarity(f.rarity).value`. I then store the result in a local called `rarity`. That number is used twice: once to divide `fishValues[i]` into a quantity, clamped to 1..300 and rounded up, and once to build the reward `value`. Because the local has almost the same name as `f.rarity`, a reader can easily mix up the key and its value. The clean fix is a rename to `rarityValue`. I'm not changing the type or the arithmetic. Whether the division is integer or float depends on `fishValues`, and I'm leaving that exactly as it is.

The same pass covers other files. In `AutoGridLayout`, `n` becomes `columns` and `line` becomes `rows`. In `VoteStarsView`, `n` becomes `rating`. There the parameter has to match the field so that `this.rating = rating` stays correct. A test should confirm that the quantities and values generated for the same seed are identical before and after the rename.